Choosing a UI language on the command line or in a page has no effect: the request never reaches the application controller, so the UI stays in its old language. The selection should switch the application's language, update the saved locale settings and refresh the localized strings.

Today the controller's constructor only sets Handler to AvailableHandlers.MainContainerHandler. Nothing subscribes to the ChangeUiLanguage message. So whoever broadcasts it through AudioMediator (the language manager, probably, and pages) reaches no colleague, and SelectLanguage is never called for that path. Rather than have callers find the controller and call SelectLanguage directly, I'll register in the constructor with AudioMediator.Instance for Messages.ChangeUiLanguage. A small handler casts the parameter to string and passes it to SelectLanguage. That keeps the decoupling the mediator exists for.

The instance may be null if no mediator has been created yet, for example in some tests. So I guard the registration rather than create one here. The cast uses "as", so a non-string payload reaches SelectLanguage as null. I still need to check that SelectLanguage handles null. A test should build a controller, set the language to a known name on the mediator thread, and check several things: SelectedLocale becomes "de-DE", OverrideCurrentLocale is set, OnLanguageChanged fires, and Resources.Culture follows. An unknown language should change nothing.